The PJL value definitions have been reorganised. ObjaccValue and PjlIdContents are now static classes that hold their enums, and several enum members have new names. The USB control code still imports them as namespaces and uses the old member names, so it no longer builds. It needs to build against the new definitions and keep its behaviour: polling the association result until a final result is read, and clamping report codes to the 2–6 range.

This file imports ObjaccValue and PjlIdContents as namespaces. Now that they are static classes holding enums, those imports fail. Using static imports keeps the bare names WlanAssociateResult and WlanReportCode valid without qualifying every use. The sibling USB files get the same import change, so the whole folder stays consistent.

The association poll treats NonFormedAssociate, or a failed analysis, as "no decision yet" and keeps looping. Any other result returns true with that result. The "not decided yet" member is now WlanAssociateResult.Initial. It matches the value the settings writer now puts into 458867 before it starts, in place of a WPS connect-mode value. So the check should compare against Initial. The loop's meaning stays the same: true means a final result was read, not that the association succeeded. I am updating the comment to say so. The new test reading "458867:4" as WrongPassword suggests the analysis side already agrees on these values.

The report-code mapping accepts a code when it lies between two named WlanReportCode bounds. Otherwise it returns InternalError, and the Japanese comment says reports outside 2–6 come back as 2. The members for that range are now RepTsCodeError2 through RepTsCodeError6, so I am switching the bounds to those. I still need to check that their numeric values are exactly 2 and 6, and that InternalError is still 2, so the inclusive range and the fallback don't change. A test should pin codes 1, 2, 6 and 7, plus the Initial-versus-final distinction in the poll. The log line still records the raw code, not the mapped one.